A long message in the splash control wraps over several lines, but it is laid out as if it ran the full control width. The block is then centred wrongly, and with top-centre alignment the text starts left of the control and gets clipped. Wrapped messages should stay inside the margins and centre correctly.

Today the paint code counts wrapped lines as the single-line text width divided by the whole control Width, plus one, and uses that count to centre the block vertically. The text actually wraps between the margins, so that count can come out too low and the vertical centring drifts. For TopCenter, x is half of Width minus the text width. Once the text is wider than the control that value is negative, and the draw rectangle starts off the left edge.

I will base the line estimate on Width minus twice the Margin, which is the space the text wraps in. For TopCenter I will clamp x so it never goes below Margin. Short text still centres the same way, and wide text starts at the margin. I could compute a wrapped layout size instead, but the estimate plus a clamp is enough here. The other alignment branches probably need a look for the same problem. A test should render a message of several lines and check two things: ink appears just inside the margin, and no ink appears in the first few columns.